The tile sheet edit page in the admin area (TileMaps/Edit) is broken. The sheet form's fields come up empty or stuck at defaults (1 column, 1 row, 16×16 tiles), so saving can overwrite a sheet's real values. The tile definition form sends a literal placeholder instead of the sheet id. The page script fails, so the grid overlay and the loading of existing tile data into the tile modal do not work. The form should show and post the sheet's current values, the tile form should carry the real sheet id, and the preview grid and tile modal should work again.

The page's render code writes most of its markup through `WriteLiteral` verbatim strings. Several of those strings contain template syntax that never gets evaluated: `asp-for="Sheet.Name"` and similar attributes, `value="@Model.Sheet.Id"` in the tile form, `@Model.Sheet.Columns` in the script block, and a whole `@if (Model.TileDefinitions.Count > 0)` block with `@:` line markers. All of it goes to the browser as plain text. The sheet inputs get no `name`, so nothing binds on post. The number inputs fall back to their hard-coded `value="1"` and `value="16"`. The script has invalid assignments like `window.sheetColumns = @Model.Sheet.Columns;`, and the grid overlay uses `Model.Sheet.Columns`, which doesn't exist in the browser.

The fix is to split each literal wherever a model value belongs and emit that value with `Write(...)`. For the sheet form I write out the `id` and `name` attributes that `asp-for` would have produced (`Sheet_Id`/`Sheet.Id`, `Sheet_Name`/`Sheet.Name`, and so on) and put the value in through `Write`, which probably HTML-encodes strings such as the name, CDN path and description. On the number inputs I drop the fixed defaults and let the model values fill `value`. The textarea gets its content between the tags. The checkbox keeps `id="isActive"` so its label still works. It posts `value="true"` and writes `checked` only when `Model.Sheet.IsActive` is true. I could have tried to get the tag helpers to run, but these strings sit inside an already-started tag helper body, and emitting the attributes directly is more predictable.

In the script, the four `window.*` values are written as numbers between literal fragments. The overlay code then reads `window.sheetColumns`, `window.sheetRows`, `window.tileWidth` and `window.tileHeight` instead of the `Model` references. The tile-definitions block becomes a real C# `if`. Inside it I keep the existing `JsonSerializer.Serialize(...)` projection wrapped in `Html.Raw`, and the lookup and field population follow as an ordinary literal, so the `@:` markers no longer reach the page. The braces have to balance across the split literals. The closing brace of the JavaScript `if (tile)` has to stay inside the literal, separate from the C# block's closing brace.

The CDN asset list passes `asset.DownloadPath` to a click handler, and the existing comment says that relative path is what gets stored. Right now it goes into the attribute raw, so a path containing a quote or backslash would break the handler's string. I'll run it through `JavaScriptEncoder.Default.Encode`. The offsets passed to `WriteAttributeValue` stay unchanged.

Edge cases: a null `Name`, `CdnPath` or `Description` should just write nothing, which leaves an empty value rather than the text "null". An unchecked `IsActive` posts no field at all. I'll assume the model binder treats a missing field as false for a bool, but the page handler's binding still needs a look. With no tile definitions, the script skips the lookup entirely, and the modal stays reset to its defaults, which the code above the block already sets. The integers are written with their default formatting, which is fine for JS and for number inputs.

A test should render the page for a sheet with non-default values: a name containing HTML-special characters, a null description, 4×3 columns and rows, 32×24 tiles, and `IsActive` true. It should check that each input's `name` and `value` match the model, that the textarea holds the encoded description, and that `checked` appears only when the sheet is active. It should confirm the tile form's hidden `sheetId` holds the numeric id and that the script contains `window.sheetColumns = 4;` and the other values. The output should contain no stray `@`, `asp-for`, `@:` or `Model.` text. It should also check that a download path containing a quote ends up encoded in the click handler attribute.